The MTT registration status (myStatus) is set and checked with bare integers 0–3 in the detail controller, the lobby item and the detail popup. The meaning of each number is only in scattered comments. Readers must be able to tell from the code what each status is, and the writers and readers must stay in agreement.

In PopupMttDetailController, a successful registration sets mttRoomInfo_InDetail.myStatus to 1 and a successful unregistration sets it to 0. Only Korean comments say what these numbers mean. The UI switches in ItemGameRoom_MttInLobby and UIPopupMttDetail branch on the same literals 0 through 3. One of them explains the badge in a comment: 1 registered, 2 playing, 3 finished. Nothing ties a writer's 1 to a reader's case 1. A typo or a renumbering would break this quietly.

I'll use the named values in Config.MtsUserStatus: observe, waiting, playing and retire. The controller will assign waiting after registering and observe after unregistering. Every switch changes together so the names line up. The types must still match, meaning myStatus and the enum need to be compatible or the assignments and case labels won't compile, so that still needs a look. A test should check that register leaves waiting and unregister leaves observe, and that the popup then shows the matching buttons.